Several names in the start sequencer don't match what they represent. The process-bitness enum (AnyCpu, X86, X64) is called DialogAttribute, the singleton sequencer class is ViewEventArgs, and its exit-request event args type is BitmapInvoker. The code should be renamed to match, with no change in behaviour.

Today the enum holding AnyCpu, X86 and X64 is named DialogAttribute. The interface, the app state class, the ping and start-progress handling, ClearDevice and the stack-dump launcher all pass it around as ProcessBitness. The type name gives no hint of that role. The same goes for ViewEventArgs, which is really the singleton start sequencer reached through SearchQueue, and for BitmapInvoker, which carries shutdownAfterExit and remoteShutdown for the firstManager event. I'll rename them to ProcessBitness, StartSequencer and ShutdownEventArgs. I'll also move the sequencer into a file matching its new class name.

In this class the backing field, the property type and the constructor default of AnyCpu all take the new enum name. The property's name is already ProcessBitness, so it now shares its type's name. C# resolves that (the "Color Color" case), so ProcessBitness.AnyCpu in the constructor still binds to the enum member.

Every use across the project has to follow: the interface declaration, ClearDevice's signature and its AnyCpu check, the ping path, the StackDumpx86/x64 choice, and all SearchQueue calls. Behaviour should stay the same. Existing tests only need the new names, and they should still pin down that ClearDevice leaves bitness unchanged for AnyCpu.